In the item-spawn code, the random generator used for the spawn angle and the jitter offset around the hero is named `random2`. The name says nothing about its purpose, which makes the block hard to read. Rename it to describe its role, with behaviour unchanged.

Right now, inside the spawn loop, after `ecb.Instantiate` creates the entity, the code builds a generator with `VectorKit.GetRandom(entity, translationComp.Value)` and stores it in `random2`. It draws an angle in the range 0 to 2π from it. It then draws two values between `-jitterRadius` and `jitterRadius` for the x and z offsets of `target` around `heroPos`. That target then feeds the `hasIndicator` branch. The "2" suffix suggests a second generator without saying what this one is for. Since its output decides where the indicator and target land, I'm calling it `indicatorRandom`.

This is a pure rename. I keep the same seed call and the same order of `NextFloat` draws, so the values produced don't change. Any use of `random2` later in this scope, such as inside the indicator branch, probably needs the new name too, and the compiler will catch any I miss. No test is needed beyond confirming that spawn positions stay the same.